The battle app jobs for the ability mechs check each ability's own effect, but not what the player sees on the HUD while it runs. Nothing catches it if the jump's control icon stops dimming while the ability can't act, if the rhino's rush stops locking the mech's weapon or stops dimming that weapon's button, or if the shield's control stops showing its time left. The rhino also carries a gun where its rush expects a shield. The tests should cover these, so HUD regressions on the abilities surface in the jobs and not in play.

Today the garage set up for these jobs gives every ability mech the same loadout: a gun in slot 0 and a burst gun in slot 1. The test that spawns each ability mech then presses its control and checks only the ability. For the jump it checks the on/off states and the animator's "jump" flag. For the rhino's rush it checks that the motion's `directionLocked` turns on and off. For the shield it checks the state ids and which panels show. No check touches the icons, the weapon buttons or the time-left gauge.

The rhino is the awkward case. Its rush works on the shield in its ability's slot, which is slot 0, so with a gun there the test never runs the rush the way it runs in play. I'm changing `GarageReplies` so the rhino gets "shield" in slot 0 and every other mech keeps "gun". Slot 1 stays the burst for all of them. I'll also update the comment above the method, because it describes the loadout.

For the jump, I'll take the Image on the `_icon` sibling of the control and expect `Color.gray` right after the press. After the states reach two entries, I'll wait with `RunUntil` for it to return to `Color.white`. The wait matters: the icon should recover only when the ability can act again, which may not be the frame the jump ends. Exact colour equality is fine, as long as the HUD sets exactly these colours and doesn't blend toward them. That still needs a look.

For the rush, I want to pin the weapon lock itself, not just its visual sign. I'll cast the component of slot 1's equipment to `ShootingWeapon` and assert that `shootingLockCount` is 1 while the rush is on and 0 after the second press. Checking the count, not a flag, also catches a lock taken twice or never released.

Finding the burst's button is the fiddly part. Several `WeaponButton`s probably exist, so I'll filter with Linq: the name starts with "_fireButtons", it holds exactly one weapon, and that weapon is the burst. Using `Single` makes the test fail loudly if the HUD layout changes. Linq then has to be imported in this file. Before the press I'll assert the button's `_icon` is white and its `_statusIndicator/label` text is white. During the rush the icon should be gray, and after the rush white again. I won't assert the label's colour while locked, since I'm not sure it changes.

For the shield, after the press I'll take the `ImageFloatValueRange` under the control. Its `fillAmount` should be about 1 to two decimals at the start, then drop below 0.9 before the state reaches "Cooldown". That shows the gauge tracks the time left rather than sitting full. The threshold leaves room for timing jitter while still catching a frozen gauge. The comments over both test steps should describe the new expectations. Other battle tests are gaining similar HUD checks alongside this one, but this file needs only the garage change, the Linq import and these assertions.